Custom fonts saved in the settings do not load reliably across machines with different regional settings. If the stored font strings are parsed under a locale that uses a different list separator or decimal mark than the one they were written in, the weather panel ignores the chosen fonts or fails to apply them. Fonts should load the same way whatever the user's culture is.

In the weather panel's font-loading code, each label (temperature, unit, max/min, location, description, update time) gets its font by passing the stored parameter string to FontConverter.ConvertFromString. That method parses with the current culture. A font description has a separator between name, size and style, and the size may hold a decimal. So a string written under one culture can fail to parse, or parse to the wrong size, under another. For example, a comma used as the decimal mark can clash with a comma used as the list separator. The fix is to parse with ConvertFromInvariantString, which is culture-independent. The null checks stay as they are.

The same pattern appears in the calendar day and month views, the event panels and the font settings list, so I am switching all of them together. Otherwise fonts would load under the invariant culture in some places and the current culture in others. One edge case needs a check: whatever writes these parameters must also produce invariant-format strings, probably via ConvertToInvariantString. If it doesn't, the reader and writer won't match, and values already saved under a non-invariant culture may no longer parse. A test should save a font under a culture such as de-DE, load it under en-US and the reverse, and confirm the name, fractional size and style come back unchanged.